Asking for the plus/minus hour balance on a date before an employee's carry-over date gives a value that is not covered by any test. The balance the day before the carry-over should be the carried-over balance with only the later target days taken back, so past dates stay trustworthy.

The only change is a new test in the existing test class. It relies on helpers in AuswertungTests to log in and create an employee. The scenario is 40 hours a week, which I read as 8 h a day Monday to Friday. The carry-over date is Friday, 7 March 2025, and there are no time entries. Asked for Thursday evening, GetPlusMinusStunden with the true flag should return PlusMinusStundenKorrektur plus exactly 8. That 8 is Friday's target, taken back out of the carried-over balance. Whether the current calculation already does this, or wrongly undoes more or fewer days, still needs a look in the balance code itself.

I use a random name suffix so repeated runs in a shared data store don't collide. This test pins one boundary: exactly one day back, with the carry-over falling on a working day. Weekends and multi-day gaps stay untested here.